The code that reports minimum-rest-period results is hard to read because several locals have cryptic abbreviated names (`ct`, `cd`, `tv`) that say nothing about what they hold. Someone checking the violation report or the rest value put on each generated task has to work out what each one means. The wanted outcome is clearer, self-describing local names in these routines, with the report output and task values exactly as they are today.

Two routines are involved. The first loops over `MinRestPeriods` and builds an HTML table row for each one. It holds the current period in `ct`, scans the employee's `DayChains` with an index `cd` to see whether `bds.ViolationGrid[pd, cd]` is set for any day, and writes `ct.Describe(...)` into a cell. The second takes the rest-window end for a day and calls `EvaluateFrom`. It keeps the first tuple item in `tv` and later writes it, converted to minutes, through `SetOrigin`. None of these names says what it holds. `ct` is a period parameter object, `cd` is a day index, and `tv` is the computed rest amount.

I'm only renaming locals: `ct` becomes `period`, `cd` becomes `day`, and `tv` becomes `rest`. The second routine already uses `day` for its day index, so `day` matches that, and `period` matches the `MinRestPeriods` collection. I'm leaving the logic alone, including the `satisfied` flag. Its comment already says it is true when any day is violated. Changing that flag would change the cross and tick cells, and that is out of scope for a readability pass.

The main risk is a name collision. Before the rename I need to check that the first method has no other `day`, `period` or `rest` in scope, and that `rest` doesn't clash with anything in the second block, where `s` is already a local long. The compiler will catch any collision. A test should confirm that the HTML table and the task's building and origin values are identical for a sample employee, both with and without violations.